The camera form code has a few pieces of needless clutter. When cameras are enumerated, an array sized to the camera count is allocated and then immediately replaced by the enumeration result. The exposure and gain readbacks each go through a throwaway float local before being written to their text boxes. Tidy these spots so they read plainly, with no change in behaviour.

In the camera enumeration routine, `iVer` is first allocated as `new dll.LucamVersion[numCameras]`. On the next line it is overwritten by `api.EnumCameras()`, so that first array is never used and only costs an allocation. In the auto-exposure handler and in the routine that reads exposure and gain, each call to `api.GetProperty` stores its result in a local `temp` and then copies `temp.ToString()` into `Exposure_TB` or `Gain_TB`. Sometimes `temp` is declared outside the try block, and sometimes it is declared inside and pre-set to `0f`, which is a dead store. None of these locals is read again.

I'll assign `api.EnumCameras()` straight into the declaration of `iVer`. I'll also write `GetProperty(...).ToString()` directly into each text box. The calls and the try/catch blocks stay the same, so a throwing call still lands in the existing catch with no text set. `numCameras` is still used by the earlier check that returns when no camera is found, so it stays. One thing to check is whether anything later depends on `iVer` having exactly `numCameras` elements. Before, the pre-sized array was discarded anyway, so that behaviour is unchanged. Because this is a pure refactor, a test only needs to confirm that the combo box entries and the exposure and gain text are the same as before for a connected camera.